The test helper that plants a persisted Excel link on a block instance always writes a well-formed schema-1 payload. That means tests cannot easily check how the plug-in reacts to saved models with a different schema version or with malformed link metadata. Tests need to be able to seed a link with any schema version, or with arbitrary raw metadata, while existing callers keep working unchanged.

Right now AddPersistedLink creates an empty instance definition and places an instance of it at the origin. It then sets the "ExcelWorks.Link" user string to a JSON literal with SchemaVersion hard-coded to 1, a fresh Id, the path "/nowhere/Book.xlsx", and the sheet and address passed in. Because the JSON is built inline, a test cannot simulate a model saved under a newer schema, or a corrupt or foreign user string. Loading those cases is exactly what I want to pin down.

I'll split the helper in two. AddUserString takes the raw JSON and does the block, instance and attribute work. AddPersistedLink becomes a thin wrapper that formats the standard payload and gains an optional schema parameter defaulting to 1, so existing calls don't change. I prefer the raw-string entry point over piling on more parameters because malformed input can't be expressed through typed arguments. Tests should check three things: a link with an unknown schema version is handled gracefully rather than crashing; garbage JSON is tolerated; and a default schema-1 link still loads as before. How the plug-in actually reports each case still needs a look.